The partial class RootForPointGame no longer compiles. The members it calls on its collaborators were renamed: the history page, the user bar, the 3D table controller, the buy-jackpot widget, the message box and the chat page's move-history state enum. Other parts of the class now use the new names, but this file still uses the old ones. It needs to build again against the current APIs and keep the same table behaviour: restoring a status snapshot, dealing hand cards, recording move history, switching between watch and play modes, and settling pots.

This part of the partial class still calls many members by names that the rest of the class has already moved away from. The sibling files use SetTableState where this file calls ChangePlayerMode, ShowProgressbar where it calls RecoverTimeForPlayerAction, SetChoiceBtn where it calls SetGame4BtnBuyLastTurn, SetFoldCard where it calls SetPlayingImageVisable, and UIPointChatPage.MoveListState where it uses ShowState. Until these match, the class does not build. So the work is mostly renaming call sites to match the member lists those types expose now. It is not a redesign.

Most of it is one-for-one. UpdateList becomes UpdateHistoryPage on UIPointHistoryPage. The three DoUpdateNumJump calls become TweenNumberText. ForceDestoryCurrentSpecialPublicCards becomes StopBalanceEffect. The message box delegate type becomes OnSelected. I follow the names the other parts of the class already use instead of inventing wrappers with the old names. Adding wrappers would leave two spellings for the same action inside one class.

A few spots are more than a rename. SetAutoMuck disappears, and the sibling file calls mUserBar.PlayOtherStep at the same point in status recovery, so I do the same. ResetGame5AllinChips and ForceCloseCoroth map to members now called oma and one. Those names are unclear. The other files call one() at comparable reset points, so I use them, and I still need to check that each body does the reset the old call did. The snapshot code used to cache a delegate in onCompleteTween, which no longer exists. I add a TweenCallback field, mOnCompleteTween, and fill it on first use with OnMoveCompleteFor5People. That keeps the rule of building the delegate once and reusing it for every snapshot. A sibling file passes a method group, OnChangeLocationTweenComplete, directly instead. Whether those two handlers do the same thing still needs a look.

Two replacements change behaviour, and I want them flagged rather than assumed harmless. The first is Game4MonoGo2Java.Game4ArrivedMainScene, which ran only when mOpenHistoryPageTimes is zero. It becomes a Debug.Log. The counter logic stays, so the log fires once per instance, but the native arrival notification no longer happens. Whether anything downstream depended on it needs checking. The second is the bottom-chip number tween, which used to finish by calling OnBottomChipsJumpEnd(show). It now gets an empty lambda, so whatever that handler did to the pot display at the end no longer runs from here. A sibling file ends its tween with onk(text) instead of RefreshPot, so the end-of-tween pot refresh may live elsewhere now. I still need to confirm that.

Edge cases to keep intact: the watch and game branches both call SetTableState and then OnRecharge. The opponent timer is restored only when curOpRemainSec is greater than 0 and curOpChair is at least 0. PlayOtherStep runs only for a chair that is playing and whose bet state is not 1. Both move-history branches, the capped one and the append one, still write the UnDone flag into slot 0. Otherwise the chat page will not know to rebuild its view.

For tests, the main check is that the class compiles. Beyond that, I would replay a status-2 snapshot and check four things: the dealer turn tween completes through the cached callback, the timer bar appears for the acting chair, the self seat shows fold cards when not playing, and the buy-jackpot button state follows thisTurnBuyJackpot. Opening the history page twice should log only once. Adding history past the cap should leave slot 0 set to MoveListState.UnDone.